Each panel has its own copy of the random-interstitial logic (SetShowAdByRate and the ShowAd coroutine), and each copy names its variables differently and confusingly. In this one, a float called `rate` holds a delay in seconds. We want consistent, descriptive names across the copies so they are easier to read and compare, with no change in behaviour.

In this class, SetShowAdByRate reads the configured rate and treats an empty value as "0". It draws `num` from UnityEngine.Random.Range(1, 100), which gives 1 to 99, and starts ShowAd when the draw exceeds the rate. ShowAd reads the delay string `time`, which defaults to "1". It parses that into a float named `rate`, waits that long, then calls GlobalOperate.ShowChaQuanPing(0). Reusing `rate` for a delay is misleading, and `num` says nothing about its purpose. The other panels use the names `k`, `a`, `dRate`, `random` and `rate2` for the draw, and `f`, `a`, `sTime`, `time` and `rate2` for the delay.

I am renaming the draw to `randomNum` and the parsed delay to `delay`, the same names the other panels are getting. Comparisons, bounds, log text and the ad call stay exactly as they are. This is a pure rename, so a test only needs to confirm that the same draws still trigger or skip the ad. The remaining copies of this pattern probably need a look too.